The moisture farm count misses farms the player has equipped, so it reports fewer farms than the player owns. Each farm should count once, whether it is equipped or not. The farm's module and container panels should also use the same shared inventory panel style as the other machines, so every machine window looks and behaves the same.

The counting loop in MachineMoistureFarm asks EmporiumEntry.Instance.GetAllOwnedItems for items with includeEquippedItems: false, so equipped farms never reach the loop. The checkedItems HashSet already skips any item listed more than once, so taking the wider set cannot double-count. I will call GetAllOwnedItems() without the argument. That only fixes the count if the default includes equipped items, so I still need to check its signature. A test should own one equipped and one unequipped farm, list one of them twice, and expect a count of two.

For the panels, the moisture farm passes showDescriptionWhenEmpty: true, the furnace and fridge pass isHorizontalScrollable, and the heating plate and hydroponic pass expandable. I am replacing these per-machine flags with a single styleInventories: true option on MachineHelper.Panel. If the old parameters go away, every caller has to switch. I still need to check that the new style keeps showing a description in an empty module or container panel. A test should build the farm window and confirm both panels render the same way.